The soils module still declares its project-information parameters as MODprojectInfo.ProjectInformation, and the Coordinate field of its sample/test record is still a MODgraphs.Dpoint. Other modules such as footings, main, design section, deep calculator and helical pile results are moving their signatures to ProjectInfoHelper.ProjectInfo2 and GraphDrawing2.DataPoint. The soils module needs to follow, so callers can hand it the same project-info object and point type they use elsewhere. Without this, callers keep two project-info and point representations side by side or hit type mismatches. Soil behaviour and descriptions must not change.

Four Soil members take the project info ByRef: SetSoilToOrganicClay, GeneralDescription, ReturnClayDesciptionFromSu and ReturnSandCohesionDesciption. All four use MyI only for unit-system handling. SetSoilToOrganicClay loads fixed unit-system-1 values and converts them when the project uses another system. The two description functions rebuild their cut-off arrays on every call (SuCut(0) = 350.0, SuCut(1) = 500.0 for clay, and 15.0, 100.0 for sand) and scale them from there. A separate record further down in the module holds State, Zip, MyDate, SampleDepth, UnitSystem and MySoil, and its Coordinate field is typed MODgraphs.Dpoint. Companion modules are switching to ProjectInfoHelper.ProjectInfo2 and GraphDrawing2.DataPoint, so these declarations need to match or callers passing the new types will no longer compile.

I am only retyping the declarations. The method bodies keep reading whatever they read from MyI today, and Coordinate presumably still carries just X and Y. That holds only if ProjectInfo2 exposes the same members these bodies use, probably the unit-system field and conversion factors, and if DataPoint has matching X/Y. I still need to check that. An overload or adapter for the old type would be the other choice. I won't take it, because the sibling modules go straight to the new types and two parallel signatures would invite drift. Because the parameter types change, any caller still holding the old type will fail to compile instead of converting quietly, which makes stragglers easy to find.

Every caller of these four members, and every place that reads or writes Coordinate, needs to be checked. Tests should pin the organic-clay parameters under unit system 1 and under another system, the clay and sand descriptions at their cut-off boundaries, and that repeated calls return the same label, which confirms the scaling still does not build up across calls.